The test helper that waits for a condition, `Until`, spins frames with very little real time between them. Downloaded files are written asynchronously, so tests that wait for a download to finish and land on disk can be flaky. Waiting should give background writes and threads enough real time to complete.

Right now `Until` checks a deadline, calls `Host.Frame(FRAME)`, then sleeps 2 ms, and repeats until the condition holds or `timeoutSeconds` runs out. The loading scene's download task is moving to a loop that keeps yielding null until `fs.WriteAsync` reports `IsCompleted`, and only then disposes the stream and sets `isFinished`. That means completion now depends on real time passing for the write, not on frame count. With a 2 ms gap, a wait could burn many frames while the write barely advances. It is also harder to reason about what the frames see as time.

I'll raise the sleep to 5 ms. That gives the thread pool more real time per frame without changing the frame step or the timeout semantics. The deadline is still checked against `DateTime.Now`, so a 20 s default is unaffected. The doc comment should say plainly that writes, threads and downloads all get real time. Tests that wait on the loading scene finishing a download should pin this down, including that the file is fully written before `isFinished` is observed. Timing-sensitive pad tests using `Until` with a 5 s limit still fit comfortably.